The loops that turn incoming medicine rows and timing rows into reminder records read every field through a hard-coded cast of `userdoctorlist` to a concrete `List<...>` type, wrapped in extra parentheses. The collection already carries the right element type, so the casts add nothing. They make about two dozen assignments hard to read. They also tie the code to one collection class when any sequence of the right type should work. I want these mappings to read the source directly, copying exactly the same fields and values as today, so the code is easier to review.

Today the medicine-row loop copies each field of row `i` onto `lusreminderalert` with an expression of the form `(((List<rxandsosfrommedicine>)userdoctorlist).ToList())[i].Field`. The same form fills `_bytes_Med` and both halves of `PowerWithUnit`. The timing-row loop does the same with `(List<rxtimingsfromapi>)userdoctorlist` for `MyRxTimingsId`, `RxTimingId`, `RxTimingName` and `MedicineId`. Every property access casts, calls `ToList()`, then indexes. The cast is the only part that carries meaning, and I don't think it carries any: the element type already exposes these properties.

The cost is partly readability. A line that should say "copy Dosage" is hidden inside three layers of parentheses, so a reviewer can't easily see which field maps to which. It is also fragile. An explicit cast to `List<T>` fails at runtime if a caller passes an array or a deferred LINQ query, even though `ToList()` alone would handle that. The cast rules out inputs the rest of the expression already supports.

I'll drop the cast and the extra parentheses and write `userdoctorlist.ToList()[i].Field` throughout both loops, including the `_bytes_Med` assignment and the `PowerValue + " " + PowerUomIdValue` concatenation. The set of fields copied and their targets stay identical. That matters for the timing loop, where only those four fields are copied into a fresh row. The `MyRxRegularId == 0` check that builds a key from the SOS id reads `lusreminderalert`, not the source, so it isn't touched.

One cleaner option is to hoist a single `var row = userdoctorlist.ToList()[i]` or enumerate once outside the loop. I'm holding back on purpose. The aim here is to remove a redundant cast while changing nothing about evaluation. Calling `ToList()` per access copies the sequence each time, and a deferred source would be re-enumerated each time. Both of those are already true today, and collapsing them is a separate change with its own risk if a source is not stable across enumerations. Likewise `_bytes_Med` is a class-wide field written from a static method. I'm not touching how it is assigned here.

This only compiles if `userdoctorlist`'s static element type really has these members. That's the check that the casts were redundant, so I need to confirm the declared parameter types in both methods before relying on it. The same cleanup belongs in the sibling services. The emergency-contact saver has an `(int)` cast on `CountryID`. There I need to confirm that the source and target types line up, so that dropping the cast doesn't change how a null value is handled. The web API post parser casts `jArrListScetion` to `Newtonsoft.Json.Linq.JArray` before calling `Value<JObject>(i)`, and I need to confirm the variable is already typed that way.

For tests, I'd feed each mapping a couple of rows and assert every listed field lands on the output unchanged. That includes `ByteStream`, `PowerWithUnit` (for example "500" and "mg" giving "500 mg"), and the SOS-derived `MyRxRegularId` when the regular id is zero. For the timing mapping, I'd assert only the four fields are set. Where the declared type allows, a case that passes an array instead of a `List` would pin down that the mapping no longer depends on the concrete collection class.